Several tests reach a paid state (infinite hints, ads removed, everything unlocked) by writing saved values straight into preferences. They never go through the store, so they can pass while a real purchase does not produce that state. Paid states in tests should come from an actual purchase in the store, the same way a player gets them.

Right now StoreTests opens the store and completes a purchase inline in each test that needs one. Other test classes skip the store entirely and seed keys such as "unlocked", "IsNotAdEnabled" or "remainHint 2000" with the host's "pref" command. I want one internal static helper, Buy(product), that opens the store and completes the purchase. PaidHintsAreAdded and PaidUnlockOpensEveryStageAndReloadsTheScene should use it, and the hint, ads and clear tests can call it too. Sharing it through StoreTests keeps the purchase path in one place rather than copying the two steps into each class.

The expected values follow the real purchase. For example, buying "infinitehints" gives 2001 hints, matching the InlineData. Tests that only need plain non-paid values still write preferences directly, but through a small Game helper, not the scripted "pref" command. That command goes away, so a script can no longer fake a paid flag. I'll also have Run report malformed lines instead of throwing.

The tests should check that a bought product really unlocks stages, blocks banner and interstitial ads after purchase, and shows infinity mode.